The configuration object can't carry async task handlers. A configuration that defines "AsyncTask" entries loses them when it is serialized or loaded, so those tasks never get set up. Async tasks should be persisted and exposed the way the other handler groups, such as MultiTask, already are.

The class keeps each group of handlers as an XmlArray-attributed property with a private setter, for example SwiftMultiTasks under the "MultiTask" element. Every collection is built in the constructor, passing `this` as owner. The constructor comment says the step that follows must run after all collections are assigned, because an enumerator finds them through reflection. Nothing represents async tasks yet, so that data has nowhere to go. The behaviour I want for async tasks looks like timer event handling, so I plan to reuse SwiftElTimersEventHandlersCollection rather than write a new collection type. That reuse is an assumption I should confirm against how async tasks are really meant to run.

The new property needs the same XmlArray form, using the element name "AsyncTask". It also has to be assigned together with the other collections, before the reflection-driven step, or the enumerator will probably find it null or skip it. I still need to check the code that consumes the enumerated collections, and any UI or runtime wiring, so async handlers get processed. One test should round-trip a configuration with AsyncTask entries through XML and check they come back. Another should check that the enumerator now includes the new collection.